The protected vertex-declaration field in the shared particle-system base class is misspelled as mVertexDeclration, and every derived particle system copies the typo. That makes the field hard to find by search and easy to misspell in new code. It should be spelled correctly everywhere, with no change to rendering behaviour.

The base particle class declares a protected VertexDeclaration field named mVertexDeclration. The billboard, point and other particle systems assign it in their constructors from their vertex struct's VertexElements table. In Draw they set it on mGraphicsDevice.VertexDeclaration. The spelling is only cosmetic, but because the field is protected and shared, the misspelling spreads into every subclass. Anyone who searches for "Declaration" misses it.

I rename the field in the base class and update every reference in the same pass. That covers both constructors in this file, the Draw assignment, and the matching spots in the billboard and point particle systems. A C# field rename cannot be partial: any reference left behind simply fails to compile. So the compiler catches stragglers for me, though I will still grep for mVertexDeclration to find anything outside these classes, such as other subclasses. Keeping a misspelled alias property would only keep the typo alive, so I am not adding one. No logic changes, so the test that matters is that the project builds and particles still render with the correct vertex format.